When this feature's web.config update fails partway, for example because the feature scope has no web application, the content service's RemoteAdministratorAccessDenied setting stays switched off. It should always go back to the value it had before, whether the update succeeds or throws.

Right now the method saves the content service's RemoteAdministratorAccessDenied value into restoreValue, switches it off, and calls Update. It then looks up the target web application, applies the modifications and calls ApplyWebConfigModifications, and only at the end puts restoreValue back. Any exception before that end point skips the restore and leaves the farm setting changed. That includes the FileNotFoundException thrown on purpose when targetWebApplication is null for farm or web application scopes. The existing comments even admit this.

I want to wrap everything from the web application lookup through ApplyWebConfigModifications in a try and move the restore into a finally. The original exception still propagates, since I am not catching it. The finally keeps the null check on contentService. I also need to reword both comments so they match the new behaviour. A test should force the null-web-application path and check that RemoteAdministratorAccessDenied ends up equal to its starting value, and that the exception still reaches the caller.